The Mac fluent-layout helpers lack shorthands for a view's width, its vertical centre, and a height that matches its superview's. Without them, the score viewer's hosted page cannot be pinned inside its container on Mac the way the layout code expects, and window resizes leave it mis-sized.

Today this extensions class has the earlier helpers and AddConstraints, whose params array is passed on as an IEnumerable so the right overload is bound. It has no Width or CenterY entry points and no ready-made "same height as superview" rule. The viewer's layout code needs these to size the Forms view it adds. I'll make Width and CenterYWithin return an NSViewAndLayoutAttribute, the view and attribute pair. That way they compose with the builder methods being added alongside, EqualTo, WidthOf and LayoutMargins, instead of each shortcut hard-coding a target. The name CenterYWithin is a bit unclear for something that only yields the attribute, but it reads well at the call site.

HeightWithin is different. It builds a complete FluentLayout: height Equal to view.Superview's height, multiplier 1, constant 0. It reads Superview at call time, so it has to be called after the view is added. Otherwise the constraint's second item is null, and that case probably still needs a guard or a clear failure. A test should check that each helper's attribute, relation, target view, multiplier and constant come out as stated.